In AssetOwnedSection, the local variable that holds the first HouseholdEffects entry in the owned-assets list is named firstCarInList, which is misleading. Related calculation code has similarly confusing names. Rename these locals to say what they actually hold, so readers don't misread the protection logic. Behaviour must stay exactly the same.

Two methods in AssetOwnedSection each look up the first entry in FormData.AssetsOwned whose AssetType is HouseholdEffects and store it in a local named firstCarInList. The first method returns true when that entry is null or is not the same instance as AssetOwned, so only that exact first HouseholdEffects instance is protected from removal. DisableAssetType returns true when the instance is that same first entry. Nothing in either method involves cars, so the name probably survives from copied code and suggests the wrong asset type. I'm renaming it to firstHouseholdEffects in both places, because the name should match the lookup. The FirstOrDefault predicate, the ReferenceEquals checks and the null handling all stay the same.

This is a rename only, so the existing tests should keep passing unchanged. If there is a test, it should check that the first HouseholdEffects entry cannot be removed and has its type disabled, and that a later HouseholdEffects entry, even an equal copy, is still removable. The same cleanup applies elsewhere: in Solution, queenStreetStatus becomes hardshipPlanStatus, and in DACalculations and IACalculations, annualAffPayment and length become monthlyAffordablePayment and numberOfPayments.